Test comments across the solution refer to projects by bare numbers such as 162, 217, 174 and 013. Readers cannot tell which project each number means. The comments should name each project by its assembly or namespace so the explanations can be read and checked without a lookup table.

The header comment of this tinnitus test explains how the feature is composed. It says the composition uses 162's feature builder over a Koala instrument, made the way the Koala family builders (217) make it, with the feature (174) and Koala's providers (013) in the configuration folder. Those numbers are probably internal project indices that mean nothing to someone reading the test. The file's usings already name Zenrovio.Hia.Audiology.InstrumentBase.Tatra100, so the numbers can be swapped for full names: Zenrovio.Hia.Audiology.InstrumentBase.Tatra100 for 162, Zenrovio.Hia.Audiology.Instrument.Koala for 217, Zenrovio.Hia.Audiology.Feature.Tinnitus.Implementation for 174 and Zenrovio.Hia.Audiology.Feature.Providers.Koala for 013.

I keep the sentence structure and only replace the numbers. The mapping also has to stay the same across files. The Koala provider tests, Tatra provider tests, Tatra100 tests, families tests, HAFFU tests and view tests use the same numbering and get the same treatment, so each number must resolve to one name everywhere. The change touches only comments, so no test behaviour changes and nothing new needs a test. The lines get long, but rewrapping them is optional.